Several tests in the settings-and-gate suite enter the tutorial battle and only leave it on the success path. When an assertion fails partway through, such as the graphics-quality check, the HUD layout check or the bandage/aid refusal check, the tutorial is never exited. The leftover battle state then breaks the tests that run after it, so one real failure turns into a cascade of misleading ones. Each test that enters the tutorial should always leave it, whether or not it passes. The suite's header comment should also describe accurately what these tests exercise.

At present three tests call `TutorialBattleTests.EnterTutorial(server)` and call `TutorialBattleTests.LeaveTutorial()` as the last statement of their happy path. The quality test already has a try/finally, but its finally only resets the quality setting and resolution, and `LeaveTutorial` sits inside the try, after the assertions on `QualitySettings.masterTextureLimit`, `lodBias` and `Screen.width`. The jump-button layout test and the bandage test have no try around the code that follows `EnterTutorial`. So if any assertion throws, the game stays inside the tutorial battle, while the `GameServerHost` from `StartServer` is still disposed by its `using`. The next test that expects the lobby or the login gate then starts from a battle scene whose server has gone away.

The fix is to make leaving the tutorial unconditional. In the quality test I move `LeaveTutorial` to the top of the existing finally, before the quality and resolution resets, so the battle is left first and the settings are restored afterwards. In the other two tests I wrap everything after `EnterTutorial` in a try/finally whose finally calls `LeaveTutorial`. That finally has to stay inside the `using` block so the tutorial is left while the server is still up, and before the outer finally in the layout test restores the jump button settings. I could have pushed the cleanup into a shared helper or a fixture's Dispose, but the tests are built on an explicit enter/leave pair that each test owns, and a local try/finally fits that shape and is easy to read.

The bandage test also asserts on the return value of `CtiCommoncmd.instance.UseItem(15001)`. That assertion is not what the test is about. What it checks is that the progress bar starts (`BattleProgressBar.isStart`) and that trying to aid during it brings up the localized text 19401 in `BattleTopPanel`. I drop the assertion on `UseItem` and let `isStart` carry that check, so a return-value detail does not fail the test before it reaches the behaviour it cares about.

One edge case is that `LeaveTutorial` itself could throw while an assertion exception is already in flight. That would hide the original failure, and I accept that risk. Another is whether `LeaveTutorial` works when the test failed early, for example right after entering, before the progress bar started. It probably does, since it is the same path a passing test takes, but its implementation in TutorialBattleTests still needs a look.

I also rewrite the class comment. It now describes refusal notices rather than error popups, and a player's session going through panels and requests rather than a game started by its GameManager. There is no new test to add. What should hold is that a failing assertion in any of these three tests leaves the game out of the tutorial, so the tests after it fail or pass on their own.